Saving a cheque/note record (cekSenet) can leave the database half-written. If something fails partway through the save — after the header row is inserted but before the remaining work completes — earlier writes stay in place and the data becomes inconsistent. The save should be all-or-nothing: either every write succeeds, or nothing is stored and the user sees the error.

Today cmdSave_Click builds a single SqlCeCommand on clsGeneral.ceConn and runs a series of statements, starting with the INSERT INTO cekSenet, then more work, and finally clsDatabase.cariIslemBakiyeIsle to update the account balance. Each statement commits on its own. If an exception is thrown midway, the catch block only resets the cursor and shows "Hata: ..." in a message box, and anything already executed remains. I want to open a transaction on the connection right after creating the command and assign it to myCmd.Transaction. After the balance call I commit and set the variable to null. In the catch I roll back only if it is still non-null, so a failure before BeginTransaction or after Commit does not trigger a rollback.

The transaction variable is declared before the try so the catch can reach it. One concern: cariIslemBakiyeIsle probably runs its own command on the same connection without being enlisted. SqlCe may reject a command without the open transaction, or its write may fall outside the rollback. I still need to check it. A test should force an error after the header insert and confirm no cekSenet row or balance change remains.